The two blob download methods that write to a local path give misleading results. DownloadFileFromContainer reports success even when the blob does not exist. DownloadToMemoryStreamFileFromContainer reads the blob into memory but never writes it to the file it is given. Both should return false for a missing blob. The memory-stream variant should also write the downloaded bytes to the target file. Callers can then trust the return value and find the file on disk.

Today DownloadFileFromContainer returns true after its existence-guarded block whether or not that block ran, so a missing blob looks like a successful download with no file created. The doc comment even documents this. DownloadToMemoryStreamFileFromContainer fills a MemoryStream and then drops it. Its file argument goes unused, and it also returns true outside the guarded block. The root cause is the same in both: the success return sits after the existence check instead of inside it.

I'll move `return true` into the block that runs once the blob has been read, and make the fall-through return false. For the memory-stream method I'll call File.WriteAllBytes(file, outputStream.ToArray()) just before that return, so the file is written in one step after the read completes. That avoids leaving a partial file. Any exception still goes to the existing catch, which I should check returns false. Both doc comments need rewriting to match. Callers that relied on true for a missing blob need a look. A test should upload bytes, call both methods to fresh temp paths, and assert true plus byte-identical file contents. A missing blob should give false and no file.